Several test classes each carry their own copy of a reflection helper that invokes a form's private handler. The copies differ: some look up only non-public methods, while one also finds public ones. The tests should share one helper that behaves the same everywhere.

This test file has a private static Call. It looks up a method by name, using only non-public instance binding flags, and invokes it. Click and Mouse use it to fire handlers such as the "pictureBox1_Mouse" ones. At least three other test classes define nearly identical Call helpers. The one in MainWindowTests also includes public methods in its binding flags. A test that needs to call a public method will therefore only work in some classes. The shared test harness, App, is the natural home, because every test already reaches App.Main and App.Run.

I'll add a single public Call to App that searches both public and non-public instance methods. Then I'll delete the local copies and point Click and Mouse here at App.Call. The other test files need the same redirect. That covers the Handler helper, the pb1 mouse calls, namebox_KeyDown and OnCellContentClick. Widening the lookup to public methods could, in principle, make an overloaded name ambiguous, because GetMethod then throws. This probably needs a quick look at the handlers being called. No new test is needed. The existing tests simply have to keep passing through the shared helper.